On the calibration screens, the "required field" messages stay in whatever language was active when each validator was built. If a user switches language afterwards, these messages keep showing in the old language until a new validator is created. The calibration validators also each get their text in a different way, so they do not behave alike. We want these messages to always show in the user's current language, and all the calibration validators to handle message text the same way. That keeps the UI consistent after a language change.

Right now this validator builds ten NotEmpty rules: NextCalibration, TestResult, and the four multiplier and adder values for both calibration and verification. Each rule gets its message from StringsReader.GetText("DataModelValidator", key). That call runs once, in the constructor, and the comment above the rules says so. The resulting string is then stored on the rule. So the text is fixed in the language that was active at construction time, and a later language change never reaches it. The sibling validators have the same problem through different helpers: Resx.COMMON properties, MiraCalLocalisation.Instance.GetLocalizedString, and ResourcesExtensions.GetResAsString.

I plan to make each rule carry only its resource key, such as "RuleReq_NextCalibration", as the message. The lookup then happens when the message is shown. FluentValidation also has a WithMessage overload that takes a lambda, and it would defer the lookup too. The catch is that each validator would still be tied to its own localization helper, and these files use four different ones. With plain keys, every calibration validator produces the same kind of output, and translation has one home. The key names already match across all the files, which makes this practical. A side benefit is that the validators no longer depend on the resource types at all. In the other files, imports such as the Resx alias become unused and can go.

The cost is that something downstream has to turn the key into text. I still need to check where validation errors are shown and make sure that code translates ErrorMessage at display time. Otherwise users will see raw strings like "RuleReq_TestResult". This file used the "DataModelValidator" section. The display-side lookup must find these keys in the resources it uses, which probably means checking that every RuleReq_ key exists there in each language. The comment in this file that says the message is read once at construction no longer describes what happens, so it deserves a look.

The validation logic itself stays the same. NotEmpty still rejects null, blank strings and the type's default value. So if these properties are numeric, a zero is still treated as missing, exactly as the comments describe. Every rule is still evaluated independently, so one save attempt can still report several missing fields at once. Only the message payload changes.

A test should run this validator against an empty model and check three things. It should get one error for each of the ten properties. Each ErrorMessage should equal the matching key exactly. No text should depend on the culture at construction time. A second test, at the display layer, should build the validator under one culture, switch culture, trigger validation, and confirm that the message appears in the new language. It should also flag any key that has no resource entry.